Several UI views raise or listen for events through raw numeric IDs kept in private constants or inline literals, while elsewhere the code uses named event enums. This makes it hard to tell which event is meant, and easy for an ID to drift out of sync with its listeners. Skin purchase should raise the named skin-purchase event, and the small redundant casts and temporaries around it should be tidied.

In SkinMenu, a successful purchase calls UnlockSkin, stores the reduced coins through a temporary `left`, saves, and then queues a ParamEvent<int> carrying the skin id under a private constant `SkinUnlockedEventId` that is a bare uint. Nothing in the name ties that number to the listener that handles skin purchases. Probably it is meant to match `EventEnums.BuySkinSuccess`, the named event listeners should use. I'll drop the constant and queue `EventEnums.BuySkinSuccess` directly. I still need to check that its value and the ParamEvent<int> payload are what the subscribers expect. The comment explaining that UnlockSkin runs before Save stays true, because the order of unlock, coins, save, event does not change. I'll also collapse `left` into the assignment. In the texture merge, the `(int)` casts on x and y do nothing, since the operands are already ints, so I'll remove them. The arithmetic stays identical.

The same cleanup applies in the other views. UserInfoView's set-info constant becomes `HideMainMenu`, LangView's literal becomes `ChangeLanguage`, and SettingMenu's doc comment names `ShowControlSelect`. A test should buy a skin and assert that the coins drop by exactly the cost, that the skin is unlocked, and that the purchase event fires once with the skin id.